Friend visitors 5 and 6 sometimes show the wrong portrait. Their picture index is a random position in the configured list, not an entry from it, so the config's image choices are ignored. Each of these friends should only ever appear with one of the images configured for it.

In GoodsFactory, when ranIndex is 4 the code sets FriendId to 6, and when it is 5 it sets FriendId to 5. In both cases FriendImageIndex comes from RandomUtil.RandomInt(0, Count() - 1) over cfg.Friend6Tx or cfg.Friend5Tx. That gives a position in the list, not the value stored there. Unless a list happens to hold 0..n-1 in order, the friend gets an image the config never meant for it. The fix is to keep the same random position and use it to index the list, so the result is cfg.Friend6Tx[...] and cfg.Friend5Tx[...].

The bounds stay inclusive from 0 to Count() - 1. That is only valid for indexing if RandomInt's upper bound is inclusive, which I should confirm. An empty list would now throw, so the configs must be non-empty. The ranIndex == 3 branch and any others probably use the same pattern and need a look too. A test should pin down that for friends 5 and 6 the chosen FriendImageIndex is always a member of the matching Tx list.